The weapon equipment condition check in the Share namespace still reads troop element, attack icon and troops type through the old `attackParam` and `basicParam` fields. The troops data model is moving to the new accessor surface, so this check needs to follow. The rest of the code is already switching over, and this check must keep compiling and give the same results.

The condition check switches on `this.type`. For ELEMENT it compares `this.no` to `troops.attackParam.element` cast to int. For ATTACK_TYPE it compares against `troops.attackParam.iconType`, and for TROOPS_TYPE against `troops.basicParam.troopsType`. Any other type falls through to true. The troops model is being reorganised: other call sites now go through `ParamInfo` (No, LevelType) and `TroopsParam` (Element, AttackIcon). The old lower-case fields are probably gone or on their way out, which would break this method.

I'll point the three comparisons at `troops.ParamInfo.Element`, `troops.ParamInfo.AttackIcon` and `troops.DetailInfo.TroopsType`. I'll keep the int casts and the default true exactly as they are, so the semantics don't change. I should confirm that `DetailInfo` exists on this troops type and that its enum values match the old ones. A test should cover each condition type, both matching and non-matching, plus an unhandled type returning true.